The polymetallic (DJS) flotation experiment has no automated coverage. Nothing checks that a full scripted session, from login through the grinding, conditioning, flotation and filtration steps to read-out, shows the expected copper-sulphate dose instruction and writes the result workbook with the right dose figures. A session-level test is needed for this, like the one the other experiments already have, so regressions in the scene are caught.

The test class already drives sessions through Play.Session and reads workbook ranges with Play.Cells, as the fbsf_2 test does. The scene harness has no case for Galvitec_DJS, so I need to register it. It sets the kuang size to 6 and declares the DJSFX experiment with its devices. It needs cross-references, such as KaiQiFuXuanJi2 pointing at QianTongZhongKuangCao, and a long list of UI objects the DJS scripts probably look up. The device loop attaches SpectrumController and HighlightableObject only to the device objects. The DJS scripts probably also reach those components on plain scene objects, for example the named labels or panels. So I am moving both components into the generic object builder so every built object carries them, rather than listing extra objects per scene.

The test logs in, enters the DJS scene, opens the operation view, and picks Zn2SO4_2. It then clicks each step in order, with a "wait 60" after every click. Some steps repeat, such as JiaYaoJi with KaiQiFuXuanJi or KaiQiFuXuanJi2. It finishes by pressing ReadOutButton. It should check the shuoMingText line "锌粗选加入硫酸铜 1000g/t" and that DJSFX2.xlsx is mentioned. It should also check the D7:G13 block: the first row and the last four cells (from index 24), which hold the totals row beginning "100.00". Checking both ends of the block guards against misaligned rows without hard-coding all 28 cells.